The test setup resets IAPManager's static state with a loop over field names and a ternary that picks null or false per name. That is hard to read and easy to get wrong when a field is added. It should plainly state the value each field is reset to, with no change in behaviour, so the reset stays trustworthy between runs.

Today the reset iterates over "_IsReady", "_IsSupported" and "InitCompleteCallback". For each one it looks up the non-public static field on IAPManager and sets it to null when the name is "InitCompleteCallback", and to false otherwise. That single conditional hides which field gets which value. It also repeats the BindingFlags.Static | BindingFlags.NonPublic mask, which the GoogleIABManager loop just below uses again. I'll define the mask once as a local constant. Then I'll write three direct SetValue calls, two setting false and one setting null. The GoogleIABManager loop stays a loop, only taking the new mask, because there every static field really gets the same null, so the loop fits.

Behaviour must stay identical. The same three fields are reset to the same values, and a missing field still fails with a null reference from GetField, just as before. No other code needs to change. The existing tests exercising a fresh-program state, especially billing initialisation, should keep passing. That confirms _IsReady and _IsSupported start false and the callback starts null.